The override-material type list is being reworked so its entries match the renderer's material kinds: a standard material and a physical material, both of which take physical parameters, plus the Phong material, whose name is currently misspelled. The scene-config view model still checks the old entries, so the physical and Phong option panels show for the wrong selections. Each material type should show the right panel again.

The view model sets three flags from CurrentSceneConfig.OverrideMaterial.SceneUseOverrideMtlType in two places: once when it syncs the config, and again in the PropertyChanged handler when that property changes. IsPhisical is true for Physical or PhysicalLiquid. IsPong is true only for Pong. IsDepthOrNormal covers Normal and Depth. The OverrideMtlType enum is changing elsewhere: PhysicalLiquid and Pong go away, and Standard and Phong take their place. The old comparisons will either fail to build or point at the wrong members. The new mapping is that Standard and Physical both count as physical-style materials, and Phong drives IsPong. I leave IsDepthOrNormal alone.

Both places repeat the same expressions. A shared helper would stop them drifting apart, but I keep the edit small and make the two blocks match exactly. I also keep the flag names IsPhisical and IsPong, because XAML bindings probably use them. One thing still needs a look: whether the enum's integer values shift. Saved configs store the type as an int and could load as a different material. A test should set each enum value through the property-change path and through the sync path. It should check that both paths produce the same IsPhisical, IsPong and IsDepthOrNormal values.